In the editor for the lookup tables, deleting an entry and saving leaves the row in the database, so it reappears on reload. The "new record" button is also greyed out when the form opens, so no entry can be added. Both should work.

For each delete, the code builds a DELETE FROM szTabelle WHERE F_INDEX = :F_INDEX command and assigns it to _dbVorgabeAdapter.DeleteCommand. The F_INDEX parameter is added with the literal value ":F_INDEX" instead of being bound to a column. When Update runs the command for each row marked deleted, it compares F_INDEX with that fixed string. No row matches, so nothing is deleted, and the adapter throws a concurrency exception for a delete that affects no rows. I will declare the parameter as UniDbType.Int with source column F_INDEX, so the adapter takes each deleted row's own key. Setting a value by hand does not work here, because one command serves several rows. Since the command is rebuilt on every delete, the change of table is already handled. Separately, the designer code sets btnNeuerSatz.Enabled = false. Unless some other code enables it (that still needs a check), the button stays dead, so I will drop that line.

A test should open this editor and delete one of several rows, then save and check that exactly that F_INDEX is gone from the table and the others remain. It should also confirm that btnNeuerSatz is enabled and adds a record that persists.